In experiment 24T, the match quiz stalls if the coal flame goes out before all four cards have burned. A card that burns again later, like phosphorus before the answer, overruns the objects it shows. The quiz should advance and re-burns should work.

Today step04a moves on only when coal, iron, phosphorus and sulfur are all true at once. Those flags seem to reset when a flame ends, probably through the endFire callbacks. So if the coal flame dies before the last card is lit, the condition never holds and the step hangs. The blockConnection entries are set once per card as it burns, and I see no sign they reset. Checking all four of them matches the intent, "every card has burned", better than the live flags do. I'll update the summary comment to match.

Each burn does index += 2 into la. The comment says four burns need eight entries. A re-burn in step06 pushes index past the end. Wrapping with % la.Length reuses the pairs instead of needing a larger array. The scene registration must now give la eight objects. The test should put out coal mid-sequence, re-burn phosphorus, take a wrong answer, and still reach "Coal" on the tracker.